Sensors are loaded in a session and checked only after that session closes. Their rules and associated actions are initialized beforehand, but whatever those actions reference is not. That can fail with lazy-loading errors. Everything actions refer to must be available after the session ends.

Right now, after `sensors.ToList()`, I loop over each sensor's `Rules` and call `NHibernateUtil.Initialize(rule.AssociatedActions)`. That loads the action collection itself. The actions' own associations stay as uninitialized proxies or collections. Once the session `s` is closed and the sensors are evaluated, touching those references probably throws a lazy initialization error. That is the failure I need to remove.

The action types probably vary by subclass, so I don't want to hard-code properties per type. For each action I ask `s.SessionFactory.GetClassMetadata(NHibernateUtil.GetClass(action))` for its property values and initialize each one. Using `GetClass` resolves the real class even when the action is a proxy. `Initialize` should tolerate nulls and plain values, though I still need to check that. This is only one level deep, so nested references of referenced objects stay lazy. A test should close the session, then access an action's referenced entity and collection without error.